Several factory-style methods in the event layer store a freshly built wrapper in a local variable and then return that variable straight away. The pattern adds noise without meaning. These methods should return the constructed object directly, with no change in behaviour, so they read more cleanly.

In this method, the code first registers the listener in playingEInstitutions under a key built from the event's federation and e-institution, then adds it to the eventQueue. After that it builds an EInstitutionInterfaceToPlatformEInstitutionEvent into a local named einstitution and returns it on the next line. The local is never read again, so it serves no purpose. A method in another file that builds an EInstitutionInterfaceToMELBEVANEvent into a local named res has the same shape, and further files probably repeat it too. I'll sweep those as part of the same cleanup.

I'm keeping the constructor arguments and the order of side effects exactly as they are: the map put and listener registration still run before construction. Only the temporary goes away. There is no logic change. I won't fold the registration into a helper either, because that would widen the scope. Existing tests that check the returned wrapper type and that the listener is registered before return should pass unchanged, and they are enough to show the behaviour holds.